The example's button-press helper publicly exposes whether it has started pressing, alongside whether it is finished. Callers only need to know when it is finished. The internal progress flag should stay internal so the helper's public surface stays minimal, and its behaviour should not change.

Today `Play` reads and writes a public `Pressed` property. On the first call it looks for the first enabled `BoxCollider` under `level.Point`. If it finds one, it aims just below that collider and sets `Pressed`. On later calls it accumulates `held` while grabbing and sets `Done` once `held` passes 1.5. If nothing is grabbed and nothing has been held, it sets `Done` after `waited` passes 60. Every call except the early return ends with `GameInput.SetGrab(Pressed && !Done)`. `Pressed` is only bookkeeping for this sequence, yet anything holding the helper can read it. I want to turn it into a private `pressed` field. I won't just tighten the getter's access, because nothing outside should see it at all. `Done` stays public, since that is what callers poll.

The logic stays identical, including the early return when no enabled collider exists, which leaves `pressed` false so the next call tries again. Before removing the property I still need to search for any external readers. The test scenes are changing how the extraction point's shop state is set up, so those helpers probably don't use `Pressed` either. A test should pin down that grabbing starts only after aiming and that `Done` stops the grab.